In the character-setting lobby, vehicles and wings that need a Facebook login show a price on their button instead of the "Log in" label. Opening the vehicle tab can also highlight the wrong vehicle when the display order does not match the vehicle IDs. After a snap, the list scrolls with a different deceleration than it started with. Buttons should show the right action, the equipped vehicle should be selected, and scrolling should feel the same throughout.

In the vehicle tab's button update, a first switch on m_selectBtnState sets the label, and a later layout switch sets the payment icon and the price text's offset. The BUY/BUY_FACEBOOK branch of that layout switch also rebuilds strBtnText from COSTUME_SELECT_PRICE_FORMAT and vehicleOptionData.Price. That replaces the login label the first pass set for BUY_FACEBOOK. My fix is to remove the label work from the layout pass so it only handles the icon and offset, and to update the comment to match. I could special-case BUY_FACEBOOK in the layout pass, but that would leave two places writing the label. I still need to confirm that the first pass produces the price string for BUY, because otherwise plain buy buttons lose their price. The wing tab has the same overwrite and needs the same change.

Separately, the vehicle list is set up with SelectItemForce(MyInfo.Instance.CurrentVehicleID). SelectItemForce works on display positions, so I map the ID through m_arrVehicleIDByDiaplsyIndex with Array.IndexOf. If the ID is missing, IndexOf returns -1, so how SelectItemForce handles that still needs a look. In the scroll panel, the snap ends by setting decelerationRate to 1f; it should restore the value the scroll rect had at Awake. Tests should check that item 1 shows "Buy 5000" and item 3 shows "Log in" for both vehicles and wings, and that the deceleration after OnScrollEnd equals the configured value.